The steamboat manager never picks its first child marker. It draws from 1 up to one less than the child count, so with a single marker nothing ever spawns. Boats should be able to appear at any marker, including the first, the same way the kraken's do.

Right now WMSteamboatManager picks steamBoatToUse with Random.Range(1, transform.childCount). The integer overload excludes the upper bound, so the draw covers 1 to childCount-1. Index 0 is never chosen. With one child the draw returns 1, no child matches, and nothing spawns even when the spawn-chance roll succeeds. The existing comment already admits this. The fix is to start the range at 0, so every marker from 0 to childCount-1 can be chosen. That is the same shape as the kraken side, which the test replays as Random.Range(0, 3). I'm not adding special handling for one child, because starting at 0 already covers that case.

The effects test replays the exact sequence of random draws under a seed, so its expected steamboat marker draw has to change from Random.Range(1, 3) to Random.Range(0, 3) to match the new call. Its comment can just say the steamboat draws the same way as the kraken. The test should then check that the boat spawns at the marker indexed by that draw, and that the markers are deactivated.